In the measurement text controls, local variables are named `result`, `num` or `value`. Those names don't say that the value is millimetres or which unit it is in. That makes the unit conversions hard to follow and easy to get wrong. Rename them so the unit is clear, with no change in behaviour.

This control stores its text in millimetres. The getter parses `base.Text` with `NumberFromString`, falling back to 0, and formats the number for `AppSettings.Unit`. The setter parses the user's input, reverts it from the user's unit with `ToMeasureValueRevert`, and stores it formatted as `MeasureUnit.Mm`. Both paths keep the number in a local called `result`. Nothing tells the reader that this value is millimetres, and millimetres is the fact that matters when checking that the conversion goes the right way. I'm renaming `result` to `millimetres` in both places. I'm not touching the calls or the fallback.

The sibling controls need the same cleanup. There, `number`/`num`/`num2`, `newMin`, `minT`, `state1` and summary `value` strings get names like `millimetres`, `screenDelta`, `labelFlipX`, `savedState` and `summary`. In the B-scan range bound, the literal 2720.0 is replaced by `A1207Packet.Const.VECTOR_LENGTH`, and I still need to check that constant holds the same value. A test should confirm that text round-trips unchanged through set and get for each unit.